Several measurement helpers wrap the amplitude/time results from the driver in explicit array casts, even though the driver calls probably already return a double array. These casts clutter the code, hide the real types, and make reviewers wonder whether a conversion is happening. The same kind of redundant cast shows up in the waveform and bus result code. The wrappers should read plainly, with no unneeded casts, while returning the same values and raising the same exceptions as they do today.

Four helpers call into `taldaRia.Measurements[measurename].Results`. Two use `FetchAmplitudeTimeMeasurement(StatisticsType.Actual, type)` and two use `ReadAmplitudeTimeMeasurement(maximumTime, StatisticsType.Actual, type)`. Each wraps the result in `(double[])` and takes element `[0]`. Two of them then cast to decimal for a `PrecisionTimeSpan`. The other two return the double as is. If these driver methods already return `double[]`, which I will confirm from their signatures, the array cast is an identity conversion. It adds nothing but parentheses. I drop it and index the call result directly. The same cleanup applies elsewhere: `(int)` on `HorizontalRecordLength`, `(SpaceWireFrameStatus)` around an enum value, `(System.Double)(0)`, and so on.

I keep the `(decimal)` casts. They are real conversions, and the comments say they throw OverflowException for NaN, infinity or out-of-range values. I want that behaviour to stay. An empty result array still throws IndexOutOfRangeException. NaN still passes through unchanged from the two double-returning helpers. `maximumTime` still goes to the driver unmodified.

The risk is that the return type is not exactly `double[]`. If it were `object` or `Array`, removing the cast would either fail to compile or change which conversion runs. Checking the signatures settles this before I go further.

A test should pin down that the behaviour is unchanged. For a given driver result array, each helper should return the same first element, or the same `PrecisionTimeSpan`. NaN should still raise OverflowException in the `PrecisionTimeSpan` variants and still come back as NaN from the double ones. An empty array should still raise IndexOutOfRangeException.